The UE9 device's IP address is kept in a form that has to be cast before it can be split into octets, and every place that uses it has to remember this. The address should be held as an integer value, so that building the dotted address for an Ethernet connection is direct and always correct.

Right now, when ue9Dev.eth is nonzero, the code builds the dotted IPAddress string by casting ue9Dev.ip to uint and then shifting by 24, 16 and 8 and masking each octet with 255. The string is then passed to LJUD.OpenLabJack with an ETHERNET connection. The cast is there only because the ip field's type doesn't suit bit operations. I am changing the field's declaration elsewhere so that it is probably an unsigned integer, which makes the casts here redundant. Leaving them in would hide the intent and could mask a future type mismatch, so I am dropping them and shifting the field directly.

The octet order and masking stay the same. With an unsigned type, the right shift fills with zeros, so the high octet can't pick up sign bits. I still need to check every place that assigns ue9Dev.ip, such as device enumeration, so it stores the value without truncation. A test should confirm that a known address value produces the matching four-octet string, including an address whose first octet is above 127.